The type for cells or pages in the tree is named `CellItem`, but the rest of the codebase now refers to it as `Drawing2`. This file still uses the old name, so it no longer builds. Its usages need to match so the project compiles again, with no change in behaviour.

This file builds an item from each page while enumerating pages and sets its `Source` to the source name. It keeps a `backItem` while walking the items list. It also takes an entry in `EditEntry` and `ShowEntryDetails`. All of these are typed as `CellItem`. Other code now declares these same values as `Drawing2`: `view.SelectedCell`, `CurrentNode`, the filter classes' `Cell` and `Parent` fields, `ShowPage`, and the `AllChecked` overloads. So this file has to follow, or the object initializer and the method signatures will not match what callers pass. The whole fix is a straight rename.

I could keep the old name as an alias or a subclass, but that would leave two names for one type, so I won't. Logic, the loop bounds and the `IsValid` guards all stay as they are. I still need to check the files I haven't touched for leftover `CellItem` references. A clean build is the main check. A test should confirm that an item built from a page still carries `Source`.